Two comments in the window-opening handlers point readers to other code by line number ("as at line 31", "same pattern as line 66"). Those numbers go stale whenever the file is edited. The comments should name the code they mean, so they stay correct as the file changes.

The handler that opens the WorkShopNode form makes its own PgSqlConnection from pscConnection.ConnectionString and copies the password across. The comment on this says the pattern matches "line 31". The BodegaOperacionesNode copy further down says it follows "line 66". Those numbers do not obviously match where the connection code now sits. The real problem is that any line-number reference decays, so I'm replacing each one with a description of the code it points to. For the first, that is the copy at the top of this handler. For the second, it is the crearorden one. I'm not adding a shared helper for the connection copy, because this is a comment-only fix and the connection behaviour stays the same.

The same cleanup of stale comments touches another file, where a doc comment on the SetProcessWorkingSetSize import claimed nothing in this part of the class calls it. That comment is now updated to say FlushMemory calls it. Since no behaviour changes, no test is needed. I only need to check that the wording points at the right spots.